In the truck expenses form, running Buscar or Exportar while an expense is being captured damages it. Refreshing the grid or exporting the report blanks the expense's truck code and expense date and overwrites its date range. Only its action and id are put back afterwards, so a later Guardar probably sends incomplete data. The truck maintenance report has the same problem, and there even the action and id come back only while the capture group is enabled. Searching and exporting should leave the record being captured exactly as it was. Only the report itself should see the report's filters.

Right now prepararConsulta writes straight into the form's shared oGasto. It sets the action to one of the report actions, sets idGastoCamion to "0", blanks codigoInterno and fechaGasto, and copies fechaInicio and fechaFin from the date pickers. obtenerGastos and btnExportar_Click save the previous action and id beforehand and restore them afterwards. Nothing restores codigoInterno or fechaGasto. If a user has chosen a truck and a date and then presses Buscar, those values are gone. The grid refresh in the constructor has the same side effect. The maintenance report works the same way with oMantenimiento. It overwrites codigoInterno, tipoMantenimiento, falla and both dates, and it restores action and id only when grupoMantenimiento.Enabled is true.

I could extend the save-and-restore to every field, but that is fragile. Each new field the report touches would need another pair of lines, and the condition in the maintenance form shows how easily it drifts. The cleaner fix is to stop sharing the object. prepararConsulta will build and return a fresh GastosCamiones with the report's action, an id of "0", empty codigoInterno and fechaGasto, and the picker dates. obtenerGastos and the export then run the query on that instance, and oGasto is never touched. All the accionPrevia/idPrevio bookkeeping goes away. The export title has to read fechaInicio and fechaFin from the report instance, because oGasto no longer holds them. In the maintenance form I'll do the same inline: build a separate MantenimientoCamiones carrying the filter values, and drop the conditional restore.

This depends on both classes having a usable parameterless constructor, since I'm using object initializers. It also depends on the execute methods needing nothing beyond the fields I set, because any field I don't set now keeps its default instead of whatever the captured record had. I still need to look at that. I also need to check whether anything else in either form reads oGasto.fechaInicio/fechaFin, or the maintenance filter fields on oMantenimiento, expecting the report to have filled them. Both forms still share oQuery, so the result table is still copied right after each call, as it is now.

A test should start capturing an expense with a truck and an expense date, run Buscar and then Exportar, and check that codigoInterno, fechaGasto, the action and the id on oGasto are unchanged before Guardar. The export title should still show the picker dates. For maintenance, the same check should hold for code, type, fault, dates, action and id. It should run both with the capture group enabled and disabled.